The file's using block still imports namespaces it no longer uses: WordList, Monkey, the misspelled BookNamess, and Entries under Bible.SmartParts.Core. This clutters the header and ties the file to namespaces that may be going away. Trim those imports and change nothing else.

This file imports Bible.SmartParts.Core.WordList, Bible.SmartParts.Core.Monkey, Bible.SmartParts.Core.BookNamess and Bible.SmartParts.Core.Entries. As far as I can tell, none of the code still uses a type from them. I'm clearing dead usings across the SmartParts project, so this file gets the same treatment. I'll only drop these four. The remaining imports, such as Commentaries, Bibles, References, Common and the Controls namespaces like ReferenceView and NagScreen, look like they are still needed, so I keep them.

The risk is an extension method, or a type that resolves only through one of these namespaces. Deleting that import would make the build fail, or quietly bind the call to a different overload. A build is the real test: the file has to compile with no new errors, and the referenced types must still resolve to the same targets. I still need to check whether other files depend on the BookNamess or Monkey namespaces before anyone thinks about removing those namespaces themselves.